The first-run wizard has two problems when the user moves between steps. First, a game-folder scan that is still running can finish after the user has left step 1 and change the Next button on a different step. Second, when the user returns to the ports step, the workspace path they picked or typed can be replaced by the suggested default. The wizard should only suggest a default when the user has not chosen a path of their own.

Currently ShowStep does not stop anything already in progress. RefreshGameStateAsync runs after a debounce or a search and compares against _scanSeq, but nothing bumps that counter when the step changes. A scan that is slow to finish therefore still sets Next, even though the user is on the welcome or ports step. I plan to increment _scanSeq inside ShowStep so that any scan in flight becomes stale, and to return early from RefreshGameStateAsync when _step is not 1. The early return handles debounces and searches that fire after leaving the step. Step 1 starts a fresh scan when it is shown again, so nothing is lost. I prefer this to cancelling the debounce timer, because the sequence check already exists and also covers scans that have already started.

For step 2, the existing condition overwrites _portsFolder whenever PortsPathBox is not focused. On arrival the box is almost never focused, so a path the user browsed to or typed gets thrown away. I will keep the last suggestion in _suggestedPorts and replace the folder only when it is empty or still matches that suggestion. As a result, going back and choosing a different game folder still updates an untouched default.

Tests should cover three cases: a late scan result does not change Next after leaving step 1; a custom ports path survives going back and forward; and an unmodified suggestion follows a change of game folder.